The company- and group-profile adapters are cluttered with long, fully qualified upcasts on arguments to `Fill` and similar calls. Most of these casts add nothing and make the mapping code hard to read and maintain. I want them gone wherever they are redundant. The same mapping must still run, the group types must still reuse the dynamic company-profile mapping, and no call may bind back to its own overload and recurse.

In the `InitMyGroupProfileModelResponseMessage` overload of `Fill`, the code casts both `dc` and `btOutput` to their `InitDynamicMyCompanyProfile` base types. That stops the call from binding to the same overload and recursing. Only one cast is needed for that. If `btOutput` stays cast to `InitDynamicMyCompanyProfileModelBusinessTransactionOuput`, the group overload is no longer applicable, so resolution must pick the base `Fill`. I keep that cast and let `dc` pass as it is. I don't drop both casts, because the comment above the call warns that this recurses until the stack overflows.

`Transform` for `InitEditGroupProfileModelBusinessTransactionOuput` currently upcasts `dc` to `InitDynamicEditCompanyProfileModelResponseMessage`. This forces the base overload. Calling `Fill(dc, btOutput)` instead lets overload resolution pick the most specific match. That is probably a group-edit `Fill` that delegates to the base one. I still need to confirm that such an overload exists and that it breaks its own recursion the same way.

The same cleanup applies to the request-side `Fill` delegations and the `operation.Input` assignments. Those would then rely on implicit upcasts. The comments there mention an `InvalidCastException`, so they need a look.

Tests should pin down two things. Both group `Transform`s should return populated base fields such as `CurrentCompanyCode` and `GroupCode`. They should also finish without a stack overflow.